Winning a level with gold sends the player straight from the level to the city (meta goal) screen, skipping the usual route back through the episode start-up. Because of that, a cinematic unlocked by that win, such as the one after a chapter's last level, is not played right away, and the order of what follows a win depends on whether gold was earned. After any win, the player should see any newly unlocked cinematic first. Then the city should open if gold was just won. Then the world map should offer the chapter-done post and report the chapter's time.

Today, when every objective is met, LevelLoader takes the result of ProgressManager.OnLevelCompleted as "gold just won". It passes that to LeaveLevel, which waits EndDelay and then loads either "MetaGoal_" plus the selected content's SaveGameIndex or the world map. The gold path bypasses whatever LoadWorldMap goes through. The existing test for winning level 1 shows this: it only checks that MetaGoal_0 gets loaded at some point.

The trouble is that two separate decisions sit in two places. EpisodeInit, which probably runs on the way to the world map, is where a newly unlocked cinematic gets played. The level itself decides about the meta goal. When gold is won on a level that also unlocks a cinematic, the direct jump to the meta goal skips the cinematic. I could add a cinematic check to LeaveLevel too, but that would copy EpisodeInit's logic into the level. Instead I want a single route out of a level: always LoadLevelHelper.LoadWorldMap, and let EpisodeInit decide, in order, to play the cinematic, open the meta goal when gold was just won, and otherwise reach the map. So LeaveLevel loses its parameter, and the return value of OnLevelCompleted is no longer needed there. EpisodeInit then has to know that gold was just won, probably from progress state that OnLevelCompleted records. That is the part I need to check, along with whether EpisodeInit comes back through itself after the cinematic and after the meta goal. The class summary comment also has to say that the level leaves through EpisodeInit.

This affects the level 1 test. Going through EpisodeInit now, an unplayed first cinematic would probably be shown before the city. So the test marks cinematic 1 as played with OnCinematicPlayed(1) before winning. It then asserts the exact scene sequence after the level, EpisodeInit then MetaGoal_0, instead of only checking that the meta goal was printed. I'll add a small helper that pulls scene names out of the "[Scene] " lines and keeps those after LevelLoader, so the sequence checks are exact.

The new case to cover is a chapter's last level. The test starts level 12 and marks cinematic 1 played. It records levels 1 to 11 as won with gold at 60 each, then meets the objectives by building houses and adding resources. Cinematic 2 has no picture of its own, so the test expects cinematicIndex 2 with AssetToLoad "Cinematics/Cinematique1". Skipping the cinematic should lead to MetaGoal_0 with HighestCinematicPlayed at 2. Pressing Continue on the city should reach WorldMap_0. The full sequence should be EpisodeInit, LoadingScreen, Cinematique, EpisodeInit, MetaGoal_0, EpisodeInit, WorldMap_0.

The test should also pin down the chapter end itself. The screen should show "Chapter 1 is done!", and GameCenter should get reportScore 660 for CHAP_1_android, which matches eleven levels at 60 each. The two checks confirm that reordering the exit does not lose the post or the score report, and the scene sequence confirms that the cinematic comes before the meta goal, not after it.